The RX spurious mask tables are read from the spreadsheet at the wrong columns. After the current table, the next table (PC3) starts at column 18, past two empty columns. It is read from the wrong place, so its mask limits are wrong. PC3 needs to load from its real position.

Inside this region, the parser fills Mask_RxSpu_Plot2 entries such as ABSLimitStart and ABSLimitStop. It reads them from values at settingMskRxSpu.ROW plus a field row and settingMskRxSpu.COL plus nOff plus the range index. When the block ends, nOffset is left unchanged. Whatever reads the following table therefore probably starts from the same column base and picks up the previous table's cells. PC3 should begin at column 18, which is offset 16. That means nOffset has to move forward by 9 to clear the current table and the two empty columns after it.

I'll add a fixed step of 9 to nOffset at the end of the region, with a comment that records the column-18 layout. I'm not deriving the step from the range count, because the gap of two empty columns is a layout fact and not a count of data columns. It also fits the way nOffset is already built up step by step. I still need to check that nOffset really holds 7 at that point, so that 7 plus 9 gives 16, and that every later read uses nOffset rather than a hard-coded column. A test should load a sheet with distinct values in each table and confirm that the first PC3 limit comes from column 18 and not from the previous table.